The Settings window's duplicate check for Global unique fields does not report a value that stands in two different tables. The "Show the list in Excel?" step also fails, because the new workbook has no "Report" sheet to write into. A value that is shared across tables should be listed once for each table that holds it, and the Excel report should open and fill in properly.

In FrmSettingsChecks the Global check first fills the "~TMPtw_" temp table with every value of the field, tagged by its SourceTableNm. It then calls CheckUnique(sUnique), which never looks at that temp table. So the cross-table collection it just built goes unused, and a value such as R-10K in both Audio and Resistor is probably never flagged. I will add a function that reads the filled temp table itself. It takes the values whose count is more than 1 and returns the DISTINCT (SourceTableNm, value) pairs, ordered by value and then table. Each pair becomes a "table:field:value" entry, the same format the form already appends to sDupl and splits for its message and report. DISTINCT matters: a value that stands twice in one table and once in another gives one entry per table, not one per row. Count(FieldNm) skips NULLs, so NULL values are not counted as duplicates. Both call sites in the form switch to the new function and pass sTmpTableNm and the field name.

In ShowReportInExcel, Worksheets("Report") on a freshly added workbook probably has no such sheet. I will take wb.Worksheets(1) and rename it "Report" instead. Tests should pin down three things: the two-table message, the truncated list once there are more than 10 duplicates, and the Excel sheet holding every row under its header.